The print-error prompt in Module1 gets its owner window through GetMainProcess(). Other Module1 code reaches the same main window through differently named accessors. I want every dialog to get its owner the same way, so the "Error while printing" Yes/No prompt keeps its parent window and stays consistent with the rest of the module.

The print-error helper appends "May we log this error" to the message and turns literal backslash-n sequences into real line breaks. It then shows a Yes/No MessageBox with the Hand icon, owned by GetMainProcess().MainWindowHandle, and returns true only when the user picks Yes. Elsewhere, MessageBox calls go through Module1.GetApp() for the same handle. These accessors are being unified under one name, GetApplication(), alongside other renames in the module such as ucm to IteratorHasContainer and tus to GetIteratorContainer.

I only swap the accessor on this call. The cast through object to IWin32Window, the title, the buttons and the Yes check all stay as they are. I still need to confirm that GetApplication() returns something with MainWindowHandle and that nothing still refers to GetMainProcess. A test should check that the prompt is still parented to the main window and that Yes maps to true and No maps to false.